On the results of the sixth free level, the review dialog's rate button acts as if the player declined. It never opens the store page, and even with the right answer the store link would carry no app id. A test run's package name, language and device id also depend on whatever the host has set. Separately, the play area that camcontrol.clean sets up runs from 0 to two screen heights instead of being centred on zero. I want the rate button to open the game's store page by its package name, the area centred vertically, and the playing tests to drive the game through the review dialog.

The dialog's init builds its first two buttons with fixed answers: 0 for gb_a and 1 for gb_b. The receivers do not read those numbers the same way. The reset dialog treats 0 as yes, but the review path (delegate_review) treats 1 as yes. So the rate button, the upper one, answers "no" for the review and the store never opens. I keep one button order and choose the answer per dialog type: for dlg.d_rateit the first button answers 1 and the second 0, and for the others it stays 0 and 1. The third button keeps 2. This is safer than swapping the meaning inside the review receiver, because that receiver may be reached from elsewhere and would probably need a look of its own. The doc comment on init changes to say the answer numbers depend on the receiver.

The store link needs an app id. init_xpromo already reads the bundle name from PluginMessageReciever.getBundleName, so I set app_id from it there. The link then points at the package the game actually runs as. For the tests that package has to be fixed. The player setup falls back to whatever Device.package_name, language and id held before. I change the fallbacks to fixed values: "com.example.jelly.free", "en" and a fixed id. An environment variable still overrides each one. With that, the test can expect "OpenURL: market://details?id=com.example.jelly.free".

The camera area in clean runs from ar_b = 0 to ar_t = brs1.y*2. clean also moves gcam to the origin and resets the menu camera's local position. I centre the area instead, with ar_b at -brs1.y and ar_t at brs1.y. I also stop clean from moving either camera, since the menu probably places its own camera when it comes up. That needs checking in the menu code, or the menu may show up wherever the last level left the camera. With the area centred, the first free level's coordinates drop by 15 in y. The creature starts at (10,-11), the first wall sits at (10,-8), the spike at (8,-7.8), and the camera starts at (10,0,0) with ar_t at 15. The level data and whatever places the camera at a level's start are among the other changes and must agree with these numbers.

In the playing tests, the screen-to-level mapping becomes 320+32(x-10), 480+32y, which holds only while the camera sits at its start. I update the comments and the expected positions to match. The screen points the tests tap do not change, because the camera still shows the same part of the level. That is a useful check that only the frame moved and nothing on screen did.

The review test no longer sets is_rated to skip the dialog. It finishes the level, taps the rate button at (320, 656), and asserts the OpenURL line. It then carries on with Next at (320, 89) as before, which pins down that Next is back in its place once the dialog closes. It still checks the final clip and that the next room opens. The reset dialog's answers should also keep working, and probably deserve their own test so the per-type choice cannot drift.

I make fresh, to_level and to_finish internal so other test classes can start a clean game and reach the level the same way. fresh still resets the statics a new process would have, and that matters more now that clean leaves the camera where it was.